Everywhere the code creates a UI module or popup through `ModuleFactory.CreateModule<T>()`, it also casts the result back to the type it just asked for with `as T`. This happens across MyPagePackage, PatrolPackage, the rider screens, profile and emblem modules, and others. The casts add nothing but noise, make long namespaced lines even longer, and suggest the factory might return something else. I want every one of these call sites to use the factory's result directly. Behaviour must stay the same: the same popups get created, cached and wired the same way.

Right now each creation site looks like `ModuleFactory.CreateModule<X>() as X`. It either goes into a local, as for the feature banner, hunt banner, patrol-locked confirm and review popup, or into a cached field guarded by a null check, as for itemPopup, presentPopup, friendPopup, dummyPopup, loginBonusAnimation, carouselPopup, publicityPopup and confirmPopup. Right after creation the code often touches members of the concrete type. It sets `module.onErrorPopup` and calls `module.UpdateView(quest, userFeature)` on FeatureBannerModule. It calls `Initialize` on LoginBonusAnimation. It assigns `OnShortcutPatrol`, `EvolutionButtonCallBack`, `ConfirmButtonCallBack` and similar callbacks in the other packages.

The cast repeats the type argument at every site, once for each popup. Since the method is generic in T, its result is probably already typed as T, which makes the `as T` a no-op. I should still look at the declaration of `CreateModule<T>` before touching callers. If it returns T, dropping the cast changes nothing at runtime. If it returns a base module type, the member accesses that come after will stop compiling, and the compiler will tell me straight away. In that case the factory signature needs fixing rather than the callers being left as they are.

I'm removing the cast rather than switching to a direct `(X)` cast. A direct cast would still repeat the type and keep implying that the factory's return type can't be trusted. Leaving `as` in place has a quiet downside: if the types ever stopped matching, it would give null, and the failure would surface later as a NullReferenceException on the first member access, far from its real cause. With no cast at all, any mismatch becomes a compile error at the creation site.

The edge cases are mostly about syntax. Some sites use fully qualified names, such as `UI.Module.Patrol.PatrolStatusPopup` in PatrolPackage and `UI.Module.Common.ConfirmPopup` in RiderSpecialSkillEvolutionPackage. For those I drop only the trailing cast and keep the qualified generic argument, so name resolution stays the same. RiderPowerupPackage wraps the whole expression in parentheses. I'll leave the parentheses and remove only the `as` part, which keeps that change as small as possible. The emblem module has brace-less `if` bodies, and these must still be a single statement after the edit. Locals declared with `var` still infer the concrete type, so later calls like `module.Show()` resolve the same way.

The same pattern shows up in many files: MyPagePackage, PatrolPackage, RiderSpecialSkillEvolutionPackage, RiderPowerupPackage, RiderDliverEnhancePackage, the Dliver and Emblem modules under UI.Module.Rider, UI.Module.Profile, and probably more. I'll search the whole project for `CreateModule<` followed by `as` so the codebase ends up consistent and no stray site is missed. I won't touch the lazy-creation guards, the callback wiring, or the data built after creation. Nor will I touch the `AddPopup` calls, including their titles, close callbacks and canvas labels.

For verification, the main thing is that the project compiles, since that proves the factory's return type matches what each caller expects. After that, a smoke check on a few representative flows should confirm that popups still appear and still get their callbacks. Good candidates are MyPage's present and friend popups and the login bonus sequence with its dummy popup, the patrol status and start-confirm popups, and the profile icon-select popup. A useful edit-mode test would create a ConfirmPopup through the factory and assert that it is non-null and of the requested type, which pins down the contract these call sites now rely on.